The private field in Pop_PackageFace is misspelled "pakcageFaceInfo", and the same typo and other unclear local names turn up in related UI scripts. This makes the code harder to read and search. The names should be corrected consistently, with no change in behaviour.

Pop_PackageFace keeps the face data passed to UpdateFace in a private field named pakcageFaceInfo. UpdateFace then reads itemid from that field to look up the face and to work out the sprite index, taking itemid modulo 4000 to build "p_face_icon" plus the index. The spelling is a plain transposition of "package", so searching for "packageFaceInfo" misses the field. Pop_PackageItem_Item has the same slip in pakcageItemInfo. I'm renaming both instead of adding an alias property, because the field is private and only used inside the class.

Being private also means nothing outside the class can reference it, so the only edits are the declaration and the uses in UpdateFace. While I'm in these scripts I'm also fixing misleading local names in sibling scripts: newFood, _item for a face, and a local called name. Nothing serialized or public changes, so prefabs are unaffected. The check that matters is that the project still compiles and that each face still loads the same icon.